The AI player and the base player have the frontline size (5) and the hand size (3) hardcoded in several places: setup slots, the random cards placed during setup, the restock clamp, and how many hand cards keep their slots. If the game handler's configured limits change, these spots silently disagree with them. All of them should follow the configured frontline and hand limits.

Today AIV3's setup fills the frontline by looping a literal 5 times, both in SetupStart and in the later reset where it rebuilds Frontline.GameObjects and ChildsFree and then places random hand cards. PlayerV2 does the same when it creates the empty frontline slots. The restock step clamps MaxCardsOnFrontline minus CardsOnFrontline to between 0 and a literal 3. PlayerV2's hand cleanup keeps only the first 3 non-null hand cards in GamePositions and sends the rest back to the deck. GameHandlerV2.Instance already exposes MaxCardsOnFrontline, and the restock line already uses it, so the literals are duplicates that drift if the settings change. I'll read MaxCardsOnFrontline and MaxHandSize from GameHandlerV2.Instance everywhere instead of adding new constants on each player class, so there is a single place to configure.

While touching the hand loop I'm renaming NumO to keptCards, since the old name is unclear. Edge cases: the AI setup takes MaxCardsOnFrontline random cards from the hand, so the hand needs at least that many cards. SetupPositions and Hand.GamePositions also need at least as many entries as the limits, or indexing fails; that still needs a check in the scene and prefab setup. A test should change both limits and check the slot counts, the restock amount, and that the hand keeps exactly MaxHandSize cards in order.